A ship sitting on the exit gate after the mission is complete can still be locked onto by a nearby roaming UFO, which plays the MineLock sound and pulls the UFO out of free roam. A ship on the gate should be left alone.

In the FreeRoam case, Ufo walks GameController.Players in list order. It locks the first player that is not Dead and lies within ActivationRadius, so list order sets the priority. Nothing in that check looks at OnGate. In level 1 the gate lies inside the UFOs' inner ring, so a ship parked on it can sit near a roaming UFO and get locked. I'll add an OnGate exclusion next to the Dead check, keeping the list-order priority for everyone else. The comment there needs updating as well. The energy-warning and mission-complete banners probably need the same OnGate guard so they stay quiet at the gate.

For the test, I'll play level 1 and set EarnedPickups to 5. I place the ship at the origin and confirm the state is OnGate. Then I move it 3 units beside a FreeRoam UFO and wait 0.5s. The test should assert that no MineLock plays after a history mark and that the UFO remains in FreeRoam.